When every pane of a docking side is hidden, for example by clicking that side's handle, and then shown again, the panes do not come back where they were. Their zone is remade as the outermost zone of the side, so it can end up outside zones that used to surround it, such as a bottom zone that spanned the full width. The layout after a hide-and-show round trip should match the layout before it. Users who collapse and expand a side should not see their arrangement reshuffled, and the restore information saved to XML should carry enough to rebuild it.

When a content is hidden, its zone builds a RestoreContentState that holds only the DockingState and the content, plus a RestoreContentWindow child. On restore, GetZoneForRestore looks for a zone of that side holding a friend, then for the side's first zone. If neither exists, which is the case once the whole side was hidden, it creates a new zone, sizes it to the content's DisplaySize, and calls ReorderZoneToOuterMost. The zone's old place among its siblings is lost, so a left zone that used to sit inside a bottom zone now comes back outside it.

I want to record which zones were outside the content's zone when the restore state is built. Recording the zone objects would go stale and could not be saved, so I record the keys of the contents they held. Those are the zones after this one in Parent.Controls. Floating contents don't need this, and a zone with no parent has nothing to record. The state keeps these keys as a StringList and writes them to XML after the State element, then reads them back in the same order. The older constructor passes an empty list and keeps working. On restore, GetZoneForRestore still puts the new zone outermost first. If any zone, other than the new one, still holds one of the recorded keys, it moves the new zone to the index of the lowest-indexed such zone, which places it just inside those outer zones. When none of them survive, the new zone stays outermost, the same as today.

The other caller, which restores a floating content with no window, passes an empty list. The friend-zone and first-zone paths are unchanged. A test should place two panes on the left and one at the bottom, record the layout, and click the left handle. It should then check that both left panes are hidden and only the bottom remains. A second click should bring back the exact original layout.